The demand review page has three problems. When an admin's save of a review decision fails, the submitter still gets a site message and an email as if the review had gone through. A demand title or publisher name that contains markup characters renders as markup in the page instead of as plain text. And the page loads the demand record on first visit even when no admin is logged in. Wanted: notify submitters only when the review is actually saved, show title and name literally, and load the record only for a logged-in admin.

On first load, Page_Load calls IsUse() and then getlist() without checking that Session["A_Name"] is set. So the record query runs for anyone who reaches the page, even if IsUse is meant to turn them away. I'll guard the getlist() call on Session["A_Name"] not being null. A visitor without that session value then sees only the empty controls, which is what the page already shows when getlist fails. I still need to check whether IsUse redirects or only marks the session, but the guard is harmless either way.

In getlist, SD_Title and U_Name go straight from the DataTable into label Text, and Label writes its Text unencoded. A title such as "<b>x</b>" therefore becomes markup. Wrapping both values in HttpUtility.HtmlEncode, and the title field as well, makes them display as written. There is a knock-on effect: lbSD_Title.Text is later passed to SendEmail, so the email subject or body will now carry the encoded form. I need to see how SendEmail and the title field are used before I settle on encoding them rather than only the label. SD_Description is left as is for now, since it may legitimately hold formatted content.

In both review handlers, the else branch (the failed-update path) calls SendMessage for U_ID and SendEmail for Email before logging "审核招商信息失败" and alerting "审核失败！". That tells submitters about a decision that was never stored. I'll delete those calls in both handlers and keep the logging and alert, so notifications happen only on the success path. Tests should cover three things: a failed update sends no message or email, a title with angle brackets renders literally, and a request without A_Name never runs the record query.